Deleting a category item through the system user DAO misbehaves when the row has unsaved edits. The delete can target the edited ID instead of the stored record, any pending edits are carried into the delete step, and the row afterwards still looks live in its DataTable. Deleting should act on the stored record, discard pending edits, and leave the row marked as deleted.

Right now the delete path reads the ID with systemDataRow[FIELD_CATEGORYITEMID], which returns the current version. If a caller edited the row first, that can be a changed ID, so the stored procedure may target the wrong record. The row's other pending edits also stay in place while FIELD_CATEGORYITEMISDELETED is set to true ahead of the Create step, so the edits go along with the deleted flag. Afterwards nothing marks the row as deleted in its DataTable, so bound views still show it.

I plan to read the ID from DataRowVersion.Original and then call RejectChanges before setting the deleted flag. That way the flag is applied to the stored values only, and the later parameter read of FIELD_CATEGORYITEMID returns the original ID. Once the parameters are built, I call systemDataRow.Delete() before ExecuteSproc. The rest of the method stays as it is. I still need to check Added rows: they probably have no Original version, and RejectChanges would detach them. I also need to check what happens when the sproc fails after the row is already marked deleted. A test should edit the ID, delete, and assert that the sproc gets the original ID and the row's RowState is Deleted.